The letter-movement state machine in MueveLetraAcertada switches on raw integers (1, 2, 3, 4, 0) for EstadoEle. Nobody can tell what each state means without tracing the code. The states should be readable by name so the behaviour is clear and safer to change.

Right now EstadoEle is an int and the switch matches bare literals. In state 1 the letter snaps to posLetras[0] and the state drops to 0. In state 2 it snaps to the start, starts a DOMove to posLetras[1] over tiempoDespl, resets segundero, and goes to 3. In state 3 it accumulates Time.deltaTime, and once segundero exceeds tiempoDespl+0.002f it goes to 4. The meanings are Inicial, PonPosIni, EmpiezaMov, Moviendose and FinalizoMov, and those names already exist in enumEstadoEleLetra. I'll use the enum members in the case labels and assignments.

I'm keeping EstadoEle as an int and casting. Changing the field's type would ripple to every caller that sets or reads it, and this should be a pure rename with no behaviour change. That only holds if each enum member's underlying value matches the old literal, so I still need to check enumEstadoEleLetra's definition. Other scripts that set EstadoEle to raw numbers are left for later.